Two test classes each carry their own copy of the code that writes an Intel HEX image to a temp file. One copy is hard-wired to start at &H100. The copies could drift apart, so the upgrade tests in both classes should build their hex files the same way from one shared place.

Today UpgradeReadTests has a private HexFile(data, start), and BusTests has a private HexFileOf(image) fixed at &H100. Both emit 16-byte data records, a checksum that is the two's complement of the record sum, and the ":00000001FF" end record, then hand the text to TempFile. For BusTests' inputs they produce the same file. SampleImage is 768 bytes, a whole number of records, and because &H100 has a zero low byte, HexFileOf's separate low-byte arithmetic comes out the same. The more general copy is HexFile, since it takes the start address, so I move it into FormDriver as Friend next to TempFile. I then delete both private copies.

The only other change is at BusTests' two call sites, which become HexFile(image, &H100). Since the output does not change, the existing upgrade and backup-upgrade tests are the check that nothing shifted.